Confirming the single-button message dialog (Dialog2) does not close it. The confirm handler just shows the dialog again, so the player stays stuck behind it. Pressing confirm should dismiss the dialog so the launcher can be used again. A test should cover this.

The controller for the Id02 message dialog sets View.ConfirmAction to call View.DoShow(). Clicking btnDialog2Confirm therefore puts the same dialog back on screen instead of closing it. The fix is to have the confirm action call DialogManager.Instance.HideAll(). Hiding only this view is another option, but the confirm-dialog path probably already tears everything down through the manager. HideAll also looks like what disables the manager's Canvas, not just the handler's position. I should still check that HideAll is the right entry point and that it does nothing odd when only one dialog is open.

The test goes in the existing dialog sequence, right after the pop-message checks and before the confirm-message flow. It opens Id02 with "下載失敗" and checks that txtDialog2Message shows that text. Then it clicks btnDialog2Confirm. After the click it should confirm that DialogHandler is back at Constants.HidePosition and that the DialogManager Canvas is disabled. That also shows the later DoConfirmMessage still works after a full hide.